When a Databricks source notebook written in Scala is converted to a Jupyter notebook, its %sql cells come out unchanged. The SQL text is only rewrapped as a "%sql" magic cell, so the Snowflake notebook still holds untranslated Databricks SQL. These cells should go through the SQL conversion engine and appear as plain SQL cells holding the converted statement. That is how a Python notebook's SQL cells are already handled, and it gives users runnable Snowflake SQL.

Right now DbxMagicSqlElementReplacer turns a DbxMagicSqlElement into a JupyterMagicStringSqlElement. It strips the JSON quotes from the unit's text with RemoveStartAndFinalQuotes and builds a magic command from Jupyter.SqlKeyword. The SQL is copied verbatim. Quote stripping also leaves any JSON escapes inside the string in place, so newlines and quotes may come out encoded.

I want the replacer to produce a JupyterStringSqlElement instead. It will JsonDecode the unit text, which removes both the quotes and the escapes. It will then hand the decoded text to ctx.SnowConvert.ParseAndLoad, passing ctx.CurrentFileName so that issues are attributed to the notebook, and call Convert. Finally it will JsonEncode the result back into a JSON string for the cell. I could keep the magic wrapper and convert only the body, but a plain SQL cell matches what the Python path emits, and Snowflake notebooks don't need the magic.

This depends on plumbing outside the replacer. The replacer context needs a SnowConvert property, set in the transform task. That task has to export the repository into the container and initialise the engine's symbol table before processing. The TaskManager has to compose the engine's parts, with reports placed under Reports/SnowConvertReports, or no SQL loader will compose. Separately, the working copy needs to be reported under the source name, and the source notebook must be skipped, so that sizing isn't counted twice. The integration test should check that the cell source is exactly the converted statement with its trailing semicolon, that nbformat is 4, and that there is a single NotebookSizeInventory row for Report.scala.